The billing-note items form no longer resolves the material-unit table when filling the unit label for a chosen lot, because the unit class has moved under the stock registrations area. The form should build again and show the unit abbreviation as before.

When a lot is picked, this form fills the lot, product and quantity fields. It gets the unit abbreviation by querying MaterialUnidade through _bancoContexto.BuscarTodosRegistros, matching on material.CodigoUnidade. The query names the type as Mivorio.Empresarial.BD.Tabelas.MaterialUnidade. That class now probably lives in Mivorio.Empresarial.BD.Tabelas.Estoque.Cadastros, so the old fully qualified name no longer resolves. I will point the generic argument at the new namespace and leave the lambda and the Abreviatura read as they are.

I could add an Imports instead. Other forms making the same fix are switching to the fully qualified name, though, and I will do the same, since a TipoDocumento or similar name could otherwise become ambiguous. FirstOrDefault still returns Nothing when no unit matches, so reading Abreviatura still fails for a material without a unit. That behaviour does not change here. A test should check that selecting a lot shows its material's unit abbreviation.